The two local RectTransform movers in UtilFuncs, the push and the pull, make every caller pass a completion callback, even when nothing needs to happen at the end of the slide. Callers that only want the movement should be able to leave the callback out, which keeps call sites short.

RectTransformMoveFromLocal and RectTransformMoveToLocal both take a CallbackDelegate as their last parameter, and it has no default. A caller that only wants a panel to slide still has to write null explicitly. CallbackDelegate is a plain one-argument delegate, so null is a natural value for "no follow-up". I could add overloads without the callback instead, but an optional last parameter does the same job with less code and leaves existing calls that pass a callback untouched.

What I still need to check is the body of each coroutine: it must only invoke the callback when it is not null. If either one calls it unconditionally, omitting the argument would throw when the move finishes, so that guard has to be in place. A test should start each mover without a callback and confirm it reaches toValue without error, and confirm that a supplied callback still fires once at the end.